Several local variables in CoinManager have names that are vague or unclear, which makes the code harder to read and review. Examples are tempType in BoxToMat, CoinimdPos and EXPimdPos in the screen-position helpers, and number and _object in the hover-object spawner. The same problem shows up in other managers across the project. I want these locals renamed so each name says what the value is: a material type, a screen position, an array index, a spawned hover object. Behaviour must stay exactly the same. This is a readability cleanup only, so nothing visible in the game or in saved data should change.

In CoinManager, BoxToMat turns a GachaBoxType into a MaterialTypes value. It starts from a local called tempType, set to BOX_WOOD, and the switch overwrites it. "temp" says nothing about what the value holds. The two position helpers take the world position of CoinImage or EXPEndPos, convert it to viewport coordinates through UICamera, and scale it by GameManager.ScreenX and ScreenY. They keep the result in CoinimdPos and EXPimdPos, and the "imd" part is unclear. The hover spawner takes (int)matType - 1 as number, spawns MatHoverObject[number] through EZ_PoolManager, calls DoEnable(tp), and returns the component, which it held in _object.

Nothing here is broken. The need is readability, so I only rename locals: tempType becomes matType, CoinimdPos becomes CoinPos, EXPimdPos becomes EXPPos, number becomes index, and _object becomes hoverObject. Each new name says what the value is. I could also reshape BoxToMat into a switch that returns directly, or merge the two position helpers into one that takes a transform. Either would be a real improvement, but either also changes structure. Keeping this pass to renames means a reviewer can check it mechanically.

The new names must not collide with anything else in scope. In the spawner the parameter is already called matType, so index and hoverObject are safe there. BoxToMat's parameter is type, so a local named matType is fine inside it. hoverObject differs from the field MatHoverObject by its Mat prefix as well as by case, so the two names stay distinct. The existing comments still hold after the renames. They cover the BOX_WOOD fallback, the (0.5, 0.9) to (540, 1728) example, and the warning that enum value 0 would index -1. I leave that -1 behaviour as it is, because this cleanup is not the place to change logic.

The same cleanup applies to StageManager, MissileAndSkillManager and PetManager. In those files the renames include index_ to levelIndex, tp to prefab, M to missile, and amount/duration to growTime/settleTime. For each rename I check that every use inside the method is updated. These are all locals or parameters, so nothing outside the method refers to them. Names that other code or the Unity inspector depend on, such as public fields and method names, stay as they are.

No new test is really needed. The code must still compile, and any behaviour checks that exist should give the same results. If a test is wanted, it should pin down three things. BoxToMat should map each box type correctly, with BOX_WOOD as the fallback. The position helpers should return the viewport point scaled by the screen size. The spawner should pick MatHoverObject at (int)matType - 1.